In the Mac app, the vertical text alignment buttons show the wrong icons. The "top" option displays the bottom-alignment image and the "bottom" option displays the top-alignment image. Users pick the wrong alignment, so each option needs to show its own matching icon.

The dictionary in this service maps each ImageResourceTypes value to an image resource name. VerticalTop currently points to "ic_text_align_vertical_bottom" and VerticalBottom to "ic_text_align_vertical_top", so the two entries are crossed. VerticalCenter maps to "ic_text_align_vertical_middle", which is correct. The horizontal entries follow the same pattern (HorizontalCenter to the center icon, HorizontalRight to the right icon), which tells me the vertical pair is just a copy mistake. It is not a deliberate flip.

The cleanest fix is to swap the two resource names in the map. I won't compensate at the call sites, because other code that resolves these types through this lookup would still get the wrong image. I should still check whether any caller already works around the swap, since it would break once the map is right. A test should assert that each vertical type resolves to the resource name that matches it.